An entity lookup condition that matches on a processing value such as _DOCNUMBER_, a name no column of the map has, must not be reported as a column order error. This case has no test guarding it, so a regression could go unnoticed and block valid maps.

A lookup column's fields name what they match on through ColumnName, and ValidateColumnOrder checks those names against the map's columns. It returns a message string, and an empty string means nothing is wrong. A processing value like _DOCNUMBER_ is not a column, so a naive order check could treat it as a reference to a column that comes later or does not exist. I want to pin down that such a condition is left alone. No production code changes here, so the behaviour probably already holds, and what is missing is a guard against it breaking.

The test needs a Map without running its constructor, which probably pulls in setup the test does not need. So I create it through FormatterServices.GetUninitializedObject and give it an empty Columns list, which needs System.Collections.Generic. The empty list is the edge that matters: no column carries the condition's name at all. I add an MsCrmEntityLookupColumn named ACCOUNT with one Equal condition on _DOCNUMBER_ against accountnumber, and assert that ValidateColumnOrder returns string.Empty.